The three rating handlers in the evaluation view model (app, products and delivery) loop with a variable named `item2` next to the selected `item`. That name says nothing, and it is easy to mix the two up when reading or editing the rule that marks every rating up to the chosen one. Please rename it to something meaningful. Behaviour must stay exactly the same.

Each of the three handlers sets `item.Marcada` to true. It then walks its list (`listaAvApp`, `listaAvProdutos` or `listaAvEntrega`) and marks every entry whose `CdAvaliacao` is less than or equal to the selected item's `CdAvaliacao`. Finally it rebuilds the matching `ObservableCollection<AvaliacaoItem>`. The logic is fine. The trouble is that the loop variable is `item2`, which sits right beside `item`. In a line like `item2.Marcada = item2.CdAvaliacao <= item.CdAvaliacao` it is easy to swap the two by mistake.

I'm renaming the loop variable to `avaliacao` in all three places, to match the domain term already used in `AvaliacaoItem` and `CdAvaliacao`. I'm not pulling the three loops into one shared helper. That would go beyond a naming fix, even though the code plainly repeats itself. The comparison keeps `<=` exactly, so the selected entry and all lower ones stay marked. Nothing else in these handlers changes, so no new test is needed. A check that selecting a middle rating marks only the entries up to it would be the right guard. I'll make sure `avaliacao` doesn't collide with another local or parameter in these methods.